When a manhole is shored on three sides, the orientation of the three-sided shoring is fixed. In one case (no next pit width) it always uses one choice, and in full shoring mode it always uses the other. The open side should follow whether the manhole is the first one in the run, so the shoring and its quantities fit the trench layout.

Two branches call GetThreeSides with a hard-coded last argument. In the branch where _NextPitWidth equals -1.0, it is always true. In the ManholeShoringType.full branch, it is always false. That flag probably picks which side of the shaft stays open toward the trench. A fixed value cannot be right for both the first manhole and the later ones. The first manhole has the trench on one side and later ones have it on the other, so one of the two positions always gets the wrong orientation. The isFirst value is already available at these points. Passing !isFirst makes both branches choose consistently: false for the first manhole and true for every later one.

This keeps today's result for non-first manholes in the -1.0 branch and for first manholes in the full branch. It changes the other case in each. I still need to check the other GetThreeSides calls in this method, and the polygonal branch, for the same kind of hard-coded flag. A test should cover the shoring geometry and quantities for a first and a non-first manhole in both modes, and confirm the open side faces the trench.